The aim-chain and score-stack calls are hard to follow. The same operation appears under different names at different call sites (for example, one hit path calls the chain's `A`, another calls `Add`). Overloads also differ only by letter case, such as `A()` versus `a()`. I want each chain, stack and key-value operation to have one clear, descriptive name used everywhere. Scoring, sounds and HUD behaviour must stay exactly the same.

On a flick or track hit, this code computes `earned` and calls `aim.Chain.A(earned)` to get a bool `extended`. It passes both to `state.Flow.Stack.ApplyStack` with a label, `aim.Chain.Raw` and `1f`. Then it plays "flick.hit" at volume 1 or 0.5 depending on `extended`. Another hit path does the same thing through `Chain.Add`. The miss and headshot paths use `Chain.a(int)` and `Stack.A(...)`. I'm giving each operation one name: RegisterHit, Register, AddPoints, RegisterLoose, DecayMeter, EndStreak, SetMeter and End. `SpawnBall`'s key-value setter becomes `SetString`, which is probably a typed variant. I'm not adding aliases, because that would keep the confusing names alive.

The risk is in the overload mapping. `A()`, `a()`, `A(int)` and `a(int)` differ only by case or arity, so each call site must map to the right operation. The bool from the hit call must still drive the volume choice and the stack entry. Every caller across the project needs updating. A test should pin down unchanged totals, the stack labels, the level-up sound, and the 1f/0.5f volume choice after a hit.